The stock limit utilisation report understates how much of each scrip's firm limit is used. Clients with short or negative positions cancel out other clients' long holdings. Only quantities actually held should count toward the limit, so that breaches are not hidden.

The query builds `l` from the latest `stocklimit` row per scrip. It then left-joins `h`, which sums `netqty` from `pos` for each `scripcode`. `pos` probably holds one row per client and scrip, so summing it directly nets negative rows against positive ones. One client long 100 and another short 40 gives a `holdqty` of 60. That lowers both `utilised` and `value`. A short position does not use up any of the firm's holding limit, so it should not reduce the figure.

I'll filter the inner aggregate to rows where `netqty > 0`. Clamping the final sum at zero would still let shorts offset longs, and using absolute values would count shorts as holdings, which is also wrong. If a scrip has only negative positions, `h` gives no row, and the existing `coalesce` turns that into 0 utilised and 0 value. A test should pin down the mixed case: with a limit of 200, long 100 and short 40 should give 50.00 utilised, not 30.00.